After the catapult tutorial hint hides itself, the hand-hint tween sequence keeps looping forever in the background and keeps driving a hidden object. It should stop once the tutorial is dismissed, so tweens do not pile up or leak across sessions and replays.

In Catapult, the tutorial hand hint is a DOTween sequence `s` that moves the hand with DOLocalMoveX and loops with SetLoops(-1, LoopType.Yoyo). Two image fades start with a 5-second delay. When the second fade completes, its OnComplete deactivates `tut`. Nothing ever stops `s`. An infinite sequence survives SetActive(false), because DOTween does not tie a tween's life to whether its target's GameObject is active. So the sequence goes on moving a hidden transform. If this branch runs again, a new sequence probably stacks on top of the old one.

The fix is to call s.Kill() inside the same OnComplete that hides `tut`, so the loop ends at the moment the hint disappears. I prefer this over SetLink or an OnDisable hook. It keeps the whole lifetime in one place, and `s` is already in scope where the lambda is written. The comment should also say the loop is killed there. The same kind of leak is being fixed in glowTween's OnEnable, which kills childGlow tweens first. A test should check that, after the fade completes, `s` is no longer active and the hand transform stops moving.